Two problems in the parameters user control. Parameters marked Required can still be left blank, because the check never fires for a ticked box. And parsing a step's parameter lines reads each name and value but does not load them, so that step's parameters never show up.

Today the validation compares `_parms.Rows[parmrow]["Required"].ToString().TrimEnd()` to the lowercase text "true". The Required column holds the check box's value, and a ticked box probably prints as "True". So the comparison never matches and blank values pass. The smallest fix is to compare against "True". A case-insensitive compare or a bool parse would be sturdier, but it is worth a look at how the column is typed before going that far. Rows where Required is empty or unticked must still not be enforced.

In the parsing loop, `parmname` (with a "$" prefix) and `value` are computed and then thrown away. I want each one added to `_parms` as a new row. The Parameter column gets the name with the leading "$" trimmed, to match how the JCL lines name it. Value gets the value, and Scope gets `_selectedstep`. I should still check whether reloading a step clears the old rows, or duplicates will pile up. A test should pin down two things: a blank value on a ticked Required row is rejected, and parsing a parm line yields one row with the right name, value and scope.